On the invoice form, editing a line item's quantity or unit price in the grid doesn't reliably update the dependent values, such as the recalculation done after validation. Users expect totals to refresh as soon as they finish editing a cell. Tests should exercise this through real cell edits rather than calling the handler directly.

Right now dataGridView1 runs dataGridView1_CellValidated only on CellValidated. That event probably fires only when focus leaves the cell, so a user who finishes an edit and stays on the cell doesn't see the recalculation until later. I'll also subscribe the same handler to CellEndEdit, since both use DataGridViewCellEventHandler with matching column and row arguments. That is simpler than writing a separate end-edit handler that would duplicate the logic. One edge case: the handler may now run twice for a single edit, once at end-edit and again on validation. I still need to check that dataGridView1_CellValidated is idempotent, meaning it recomputes from cell values and doesn't accumulate anything.

The test helper currently sets the quantity and price values directly and then invokes dataGridView1_CellValidated by reflection. That skips the wiring I'm changing. Instead, it should make each cell current, call BeginEdit, set EditingControl.Text, and call EndEdit. That way the test confirms that the edit path by itself triggers the recalculation and gives the expected totals.